The client model types have been restructured: the model is now a single class, `Ralvitra.Client.Model`, with the event types and `SystemNotificationCode` nested inside it. The notification handlers, including the game-status one, still refer to `Model.Model` and import `Ralvitra.Client.Model` and `Ralvitra.Client.Model.Events` as namespaces, so they no longer build. They need to refer to the model and its events in the new form. How game status changes are handled and which system notifications are raised must stay exactly the same.

Right now the game-status handler takes a `Model.Model` in both `Handle` and `Notify`. It picks the system notification through `Model.Model.SystemNotificationCode`: `GameStarted` when the game has started, `GamePaused` when the status goes from Playing to Frozen, and `GameResumed` when it goes from Frozen or Scoring back to Playing. It gets `GameStatusChangedEvent` and `SystemNotificationEvent` from a namespace import of `Ralvitra.Client.Model.Events`. Once `Model` is a class, those namespace imports and the doubled `Model.Model` name stop resolving. That is the whole cause; the handler's logic is fine.

I'll replace the two namespace imports with `using static Ralvitra.Client.Model.Events`. That keeps the event types usable by their short names, so the `Queue` calls don't change. Inside `Ralvitra.Client.Notifications`, the bare name `Model` should resolve to the class in the enclosing `Ralvitra.Client` namespace. `using Ralvitra.Services.Model` imports only that namespace's members, so it shouldn't compete for the name. Some sibling handlers also add `using static Ralvitra.Client.Model` and write `SystemNotificationCode` bare. Here I'd rather write `Model.SystemNotificationCode`, which keeps it clear where the enum comes from and needs one import fewer. Either way compiles.

The `Handle` signature has to match whatever the notification handler interface now declares, and that interface probably changed alongside this. Every other handler in the folder needs the same parameter and import update; I still need to check that none is missed. Nothing in the behaviour should move. A test should pin down the three status transitions and the codes they produce. It should also cover the early returns when the model, connection or current player is null, and the silent exit for any other transition.